The form-state handling in frmPayAdditionDeductions uses names that do not match the rest of the application. The student loan, pay and deduction panels switch on qgFormStateReadOnly and qgFormStateEdit. Other forms, and other parts of this same form, are moving to one shared pair of states for "not editing" and "editing". These panels should respond to that shared pair. When a caller passes the standard value, the Undo, Save and Close buttons and the deduction list must enable and disable exactly as they do today.

Each enable routine in this part of frmPayAdditionDeductions is a Select Case on vlngState with two branches. In the read-only branch, Undo and Save are turned off and cmdClose follows Dirty. For the deduction panel, that branch also keeps lvwDeduction enabled with its selection visible. In the edit branch, Undo and Save are turned on and cmdClose is turned off. The deduction panel's edit branch also locks the list so the selected row cannot change before save or undo. The trouble is only the case labels. Other routines of this form, and of frmEmployeeChanges, are switching their own labels (qgFormStateNormal, qgFormStateAdd, qgFormstateView and qgFormStateEdit) to qgFormStateDefault and qgFormStateModification. If these three panels keep matching on qgFormStateReadOnly and qgFormStateEdit while callers pass the new values, nothing matches and the buttons stay in whatever state they were left in.

So I'll change the case labels to qgFormStateDefault and qgFormStateModification and leave the branch bodies alone. I won't add extra Case arms for the old names as a fallback. That would hide callers I haven't updated, and some of the old members may be leaving the enum anyway.

I still need to check every call site that passes a state into these routines and make sure it passes the new members. If any routine has a Case Else, or no match at all, a stale value would fall through silently. A test should set each panel to Default with Dirty true and then false, and confirm that cmdClose tracks Dirty. It should then set Modification and confirm that Undo and Save are on, Close is off, and lvwDeduction is locked.